Several screen behaviours are wrong, and one save helper is missing. On the home screen, pressing start leaves the idle background showing on top of the start background when it should be replaced. A task list item drifts away from its slot when its window is not at the origin. A second game launcher in a scene still starts and re-initialises the SDKs before it goes away. The JSON save helpers cannot write or read a Color at all. Each of these should behave correctly, with tests to keep it that way.

The home screen bug is plain in WndHomeRolePlay. When the start countdown in m_time reaches zero, the code sets m_node_bg1 active and m_node_bg2 active, under a comment that says it shows the idle node. So after start both backgrounds are visible, and the idle one still covers the start art. The intent is a swap, so bg1 has to be hidden at that moment. Bg2 is still switched on as before. I'll turn the call to false and fix the comment so it says the node is hidden. I won't add a separate transition object; a one-line state fix matches how the rest of the class handles these nodes.

The test spawns UI/WndHome. It initialises PlayerDataManager first, because the window probably reads player data. Then it adds WndHomeRolePlay and hands it Node_Bg1, Node_Bg2, the Spine_Role SkeletonGraphic and Image_Shadow. It calls play("1") and runs 66 frames at 1/60 s. I still need to check that this frame count really runs past the countdown's starting value. If it doesn't, the assertion passes or fails for the wrong reason. The assertions are that bg1 is inactive and bg2 is active.

The launcher case concerns GameLancher.Instance. The test adds a GameLancher and then deactivates that object. A second active GameLancher should then be destroyed before its start logic runs, so "initSdk" must never reach the console. To check this, the test redirects Console.Out to a StringWriter for one frame and restores it in a finally block. It then checks that second == null, using Unity's destroyed-object equality, and that Instance is still the first component. Having the first instance inactive is a deliberate edge case: the duplicate check has to rely on the stored instance, not on whether the first object is active. The change to GameLancher itself still needs a look, probably moving the duplicate check into Awake and returning early.

For Item_Task, the test builds an item under ItemTaskContent in a WndTask that has been moved to (40, 500, 0). It expects the item's localPosition to be Vector3.zero. The item's placement probably happens in world space today, which adds the parent's offset. I'll confirm that and place the item in local space so that the layout controls where it ends up.

The Color helper needs a WriterJsonValue overload for Color and a matching GetColorByJson. The round-trip test sits alongside the existing int, list and Vector3 cases and uses a colour with a fractional green and alpha. It compares g and a to three decimal places, because JSON floats go through doubles and an exact match would be fragile. Other files, such as the coin credit and effect timer fixes, change alongside this one and have their own tests.